The falling-piece splash check no longer builds because the territoire's digital sea-level query now names its flag `asWorldCoordinates` instead of `_underground`. This caller needs updating so the splash and chute column behave exactly as before.

Right now, once `t` is set, the piece checks whether its world y has dropped below `t.GetDigitalSeaLevel(_underground: true) + 6f`. When it has, it reparents itself under the territoire's transform while keeping its world position, spawns an `FxType.chuteColumn` at its own x and z with y at the sea level minus 6, and destroys itself. Both calls pass the flag by name, so the rename of that parameter on the sea-level method breaks them at compile time. The new name probably describes the flag's meaning more clearly: it asks for the level as a world y, which is what gets compared to `transform.position.y`.

The fix is to keep the same `true` value and only change the argument name at both call sites. I keep the named form rather than switching to a bare positional `true`, because the name says what the boolean means. The +6 and −6 offsets stay as they are. I should still search other callers for `_underground:`, since any left behind will fail to build the same way. A test should confirm that the trigger height and the column's spawn position are unchanged for a given sea level.